When a gift can't be redeemed because the player already has full energy or has hit the daily gift limit, the failure message must appear at once, in the middle of the inbox flow. It should not be queued behind other pending views, so the player sees right away why nothing happened.

Today the two early-return checks (already at max energy, and the daily gift redemption limit) call MessageViewController.Present with only the controller. That leaves the presentation mode to its default, and the default probably queues or defers the dialog. The player taps to redeem and gets no immediate feedback. The presenters now take a ViewPresentation argument, and elsewhere the same kind of direct user-triggered dialogs pass ViewPresentation.Immediate: the Google Play processing and error dialogs, the currency store, the sale dialog and the inbox button. I'll match that here rather than invent a separate path.

The change is only the extra argument on both calls. The header and message keys stay the same, and both checks still return before any redemption. SocialGiftManager.RedeemedMaxGiftsToday treats a limit of 0 or less as no limit, so that path is unaffected. A test should confirm that both failure dialogs are shown immediately and that no gift is redeemed in either case. I still need to check whether other callers in this file need the same treatment.